The date filters for listing messages are formatted with whatever culture the process runs under. On some machines that gives the server strings it can't parse, such as non-Gregorian years or different separators. Messages queries should send the same fixed timestamp text whatever the user's locale.

The messages request builds its From and To arguments with DateTime.ToString and the custom pattern "yyyy-MM-ddTHH:mm:ss" but passes no format provider, so the current culture applies. Custom patterns still take the calendar from the culture, and the ':' placeholder becomes the culture's time separator. Under a culture with a non-Gregorian default calendar, or one with an unusual time separator, the year or the separator changes and the API no longer gets what it expects. The fix is to pass CultureInfo.InvariantCulture to both calls, which also needs a using for System.Globalization. I'm keeping the explicit pattern rather than switching to a standard specifier like "s". That keeps the wire format visibly identical and matches the comment that both ends share this format.

The same pattern appears in the invoice and Indx requests, including the date-only "yyyy-MM-dd" ones, so I'm fixing those together. A test should set CurrentCulture to something like th-TH and check that a known date comes out as the Gregorian text with colons.